The MaintServDesk source files carry `using` directives for namespaces they do not use, and some of those namespaces may no longer resolve. This clutters the code and can block the build. The module should compile cleanly with only the imports it needs, so its setup and import screens can be run under tests.

This file imports a long list of namespaces: `Pridavex.AppFoundation.Models`, `Presentation.ViewModels`, several `Pridavex.Model.CoreModels` namespaces (Identity, Reporting, Security, Common, Scripting) and `Pridavex.ServiceDesk.Properties`. As far as I can tell, the code in this file only needs the messaging, interaction, view-definition, document-engine, common, presentation, Hermes and SqlClient ones. The cause is probably leftover copy-paste imports. They would also tie the module to assemblies it has no use for.

I'd rather drop the dead imports than add project references back just to satisfy them. The thing to confirm is that nothing resolves silently through a removed namespace. That includes extension methods, a `Resources` class from `Properties`, or a type name that is ambiguous across namespaces. The compiler will catch any of these.

The sibling classes in MaintServDesk have the same stale imports (`Hermes.GenericHeader`, `*.entities`, `Pridavex.Model.Shared`) and need the same cleanup. Tests should drive the module's screens through the host, such as the setup buttons that create desks. That shows the trimmed module still builds and runs end to end.